Line comments beginning with // only end at a CR LF pair. In files with Unix-style LF line endings, the comment swallows every following line, or runs to the end of the input. A line comment should end at any line feed, whether or not a carriage return comes before it.

Right now, after seeing "//", the skipper advances Pos until it finds '\r' immediately followed by '\n', then adds 2 to step over that pair. With bare LF endings the loop never matches and runs to S.Length - 1. Pos then lands past the end of the string, and all the code after the comment on later lines is treated as comment. A lone CR followed by something other than LF does not end the comment either.

I'll scan for '\n' alone and step one past it. In the CR LF case the '\r' is then consumed as part of the comment body, so that case still works. The loop bound becomes Pos < S.Length, because we only look at one character now. A comment at end of input without a newline ends with Pos at S.Length + 1, as before. I'm assuming later code tolerates that, but it deserves a look. Tests should cover LF, CR LF, and a final comment with no trailing newline.